When FileInfo says a file does not exist and the scan falls back to the find-file lookup, the creation, last-access and last-write times it reports are UTC. The normal FileInfo path reports local times. As a result, rows from the two paths show times in different kinds. The date filters ("created today", "created yesterday", "on or after a given date") can also put a file near midnight on the wrong day. Fallback times should come out in local time, the same as the FileInfo path, so that listings and date filters treat every file the same way.

Right now each scanning routine in this file first tries FileInfo. When fI.Exists is false, it calls GetFindFileSize to fill a WIN32_FIND_DATA. It then builds the timestamps by joining dwHighDateTime shifted left 32 with the low half cast to uint, and passes that to DateTime.FromFileTimeUtc. The comments already admit the split. One says the find-file timestamps "are built as UTC, while the Exists branch gives local times". The day-bucket loop says a file near midnight "can land in the neighbouring day". The comparisons that follow are CreationTime.Date == DateTime.Now.Date.AddDays(-i), CreationTime.Date >= timePrior.Date, and the switch on i. All of them work on calendar dates taken from local "now". A UTC value in those comparisons is off by the machine's UTC offset.

The cause is the choice of conversion, not the tick arithmetic. The FILETIME holds UTC ticks in both cases. FileInfo.CreationTime and its siblings hand back local DateTimes, while FromFileTimeUtc hands back a Utc-kind DateTime holding the same instant. So I want DateTime.FromFileTime here. It takes the same 64-bit tick count and converts it to local time, so the fallback values match what FileInfo would have produced for the same file.

I could instead turn the FileInfo side into UTC, using CreationTimeUtc and the like. That would still leave every comparison against DateTime.Now and local dates wrong. The filters and day buckets are plainly written in local terms, and the displayed rows already show local times for the common path. So the fallback is what should move. Calling .ToLocalTime() on the FromFileTimeUtc result would work too, but FromFileTime does the same in one step and reads more directly.

I'll leave the tick assembly alone. The (uint) cast on the low half is still needed so that a set top bit is not sign-extended over the high half. The only thing that changes is the final conversion. There is a corner case worth a thought. A zeroed WIN32_FIND_DATA, which is probably what comes back if the lookup itself fails, gives tick count 0. FromFileTime turns that into the 1601 epoch shifted to local time, instead of the epoch in UTC. Either result falls outside any recent date filter, so the filtering doesn't change. Around daylight-saving changes, local conversion uses the rule for that date, which is also what FileInfo does.

The fix is needed at every place in this file that reads find-file times. That covers the fallback that fills creationTime, lastAccessTime and lastWriteTime, and the several loops that only need CreationTime: the today/yesterday loop, the timePrior loop, and the two switch-based loops. The comments that describe the UTC/local mismatch have to be rewritten to say the fallback now yields local time like the Exists branch. Other routines in the library build the same values with FromFileTimeUtc and need the same treatment, as do any further fallback sites I find when I search the project for FromFileTimeUtc. Anything downstream that compensated for UTC values, if such code exists, still needs a look.

A test should pin down that, for a fixed FILETIME, the fallback produces the same DateTime value and Kind (Local) as FileInfo reports for that file. It should also place a file whose UTC and local calendar dates differ and check that it lands in the same local-day bucket as it would through the FileInfo path. It is worth adding a case with the low dword's top bit set, to keep the uint cast honest.